The UI tests for the web update dialog cannot tell whether it closed by itself or is stuck waiting, for example when no host answers. A stuck dialog, or a message box it raises, blocks the whole test run. Tests need a time-limited modal show that reports whether time ran out.

The UI test module has a helper, WhenShown, that runs a show action and acts on the first form matching a predicate, failing if none appears. That fits "an error box appears", but not the web update cases. When the host answers, the dialog should close itself with OK. When there is no host, it should sit and wait, and I want to prove that it waited rather than hang the run. So I will add a function that shows a form modally with a Timer set to seconds × 1000.

When the timer ticks, it sets a timedOut flag, closes any open form whose type name is "MessageBoxForm", and then closes the form itself, so ShowDialog returns. The tick should arrive on the UI thread inside ShowDialog's message loop, so closing forms from it should be fine. Message boxes are closed first because one shown from the dialog's own code would otherwise keep that code blocked. The timer sits in a Using block and is disposed when the function returns. If the dialog closes early, the tick never fires and TimedOut stays False. The function returns the DialogResult together with the flag, so tests can assert both. With a live host, that means OK and no timeout. Without one, it means a timeout and Abort after the forced close.